Several takeaway push handlers and related code refer to enum member names that the takeaway enums do not define. Examples are order statuses such as Paid, 已接单, 继续处理, FailedToSend and Customize, along with push types, refund states and order sources written under other names. As a result, the project does not build. The takeaway enums should accept these names. Where a name means the same thing as an existing member, it must resolve to that member's value, so that stored and compared integers keep their meaning. States that are genuinely new need their own distinct values.

Today the takeaway enums only know one naming for each member. The push handlers compare against names that are missing. For example, one checks `takeawayStatus.orderStatus == TakeawayOrderStatus.Paid`, others switch on `TakeawayOrderStatus.继续处理` and `已接单`, and another lists `FailedToSend` and `Customize`. Those references fail to compile. Renaming every caller would mean touching many files and still choosing one spelling. Adding members to the enums keeps every caller as written.

The key decision is the value of each added name. Where the meaning matches an existing member, I alias it rather than giving it a new number. So `已接单` becomes `Received`, `Completed` and `订单完成` become `Finish`, and in the push type enum `推送订单` and `Create` become `AddOrder`. That way integers already saved, sent by the server or compared with `(int)` casts mean the same thing. `Paid` maps to `UnReceive`, because a paid order is one still waiting for the shop to take it. The cancel push has no existing counterpart, so it gets 5. The statuses with no counterpart get 130 to 136, after `RefundCanceling = 129`. The refund states that are really new get 32 to 35, after `强制退款 = 31`. The new source gets 532 and the new kind gets 36. In the payment-like enum, `无` simply aliases `None`. I still need to check that none of these numbers is already used elsewhere in those enums.

Aliasing has costs. `Enum.ToString()` on a value with two names returns one of them with no guaranteed choice. Any log text, or any JSON written with a string enum converter, may therefore show either name, and I should check whether anything parses those strings back. A `switch` that names both an alias and its target, for example `已接单` and `Received`, becomes a duplicate case label and will not compile. I need to look for such switches.

A test should pin the numeric identity of each alias to its target: `Paid` to `UnReceive`, `Status` to `UpdateOrderStatus`, `已完成` to `Success`. It should also check that the new members are distinct from all existing values, and that `Enum.Parse` accepts the new names.